Inside the country screen, the officer arena (the second function button in the country detail view) does not yet work end to end. A player needs to see their current office, open any office slot, and then act on it. A vacant slot should let them take the office ("入驻") and show the new title and daily salary. A slot that someone holds should start a fight against the holder ("挑战"), and if the player loses, the holder keeps the office. This is a core piece of country play, and it needs to work and stay covered by tests.

The country tests already open the country view and drive its sub-viewers, for example the election viewer, through the game harness. The officer arena needs the same treatment. The second function button should open an OfficerArenaViewer whose self-info label reads "你当前没有官职" for a player with no office. Each entry under transOffice should open an OfficerArenaPlayerViewer showing the holder's name, or "虚位以待" when the slot is empty. The challenge button's label needs to follow that state: "入驻" for an empty slot, "挑战" for a held one. I still need to check how far the other files already support this, mainly the wiring from the button to the fight queue and the refresh of the self-info label.

There are two paths to cover. Moving into a vacant office should close the player viewer and update the arena label to "你当前的官职：偏将军，每日俸禄：银币1000". In the test, office3 is the lowest office and is empty. Challenging a held office such as office1, held by 赵云, should open FightQueueScript with the target label set to the holder. Going through the result and pressing back should close the fight queue. After a loss the player's office must be unchanged, and the arena must still show 偏将军 rather than a cleared or wrongly promoted office. The riskiest edge case is the refresh after returning from the fight, since the arena label has to be read again at that point.

The test should pin down the empty-versus-held text, the button labels, the exact office and salary string after moving in, and the office being kept after a lost challenge. It should end by backing out of the arena and calling CloseCountry so later tests in the fixture start from a clean state. It depends on a fresh player's generals losing to 赵云, which seems reliable enough for a fixture-based test.